Two spots in the sheet-layout code are hard to read because their local variables have meaningless names. One is where the legend viewport is moved into the top-left corner. The other is where the view's crop box is fitted around a set of points. Names like `element`, `xYZ`, `val`, `r1` and `num2`–`num5` hide which value is a minimum, a maximum, a margin or an offset, and `floorZ` suggests something it isn't. I want these locals renamed to say what they hold, in the same Spanish style as the surrounding code. Behaviour must stay exactly the same.

The crop-fitting block takes the view's `CropBox` and inverts its transform. It brings each point into view coordinates and keeps a running minimum and maximum of X and Y. It adds a 2% margin of the larger extent on every side and writes the box back with the original Z limits. Every one of the extents and the margin sits in a variable named `r1`, `num2`, `num3`, `num4` or `num5`, and the loop variable is `floorZ` even though it is just a point from `puntos`. To see that `num3` is max X and `num2` is min Y, you have to follow each assignment by hand. That is exactly where a swapped argument could hide. The viewport block is the same in a smaller way. `element` holds the viewport's box outline, and `xYZ` is the offset that moves its minimum X and maximum Y to (x+8, z−8) mm.

I'll rename them to match the Spanish naming already used nearby, such as `vista`, `puntos`, `hoja`, `anchoPies` and `altoPies`. The outline becomes `marco` and the offset `desplazamiento`. The inverse transform becomes `inversa`, and the point in view space becomes `enVista`. The extents become `minX`, `minY`, `maxX` and `maxY`, and the padding becomes `margen`. I'm keeping the English-style min/max names because they read clearly beside the `.X` and `.Y` properties. I could also pull the bounding-box loop out into a helper, but that goes beyond a rename. Keeping this purely local means the logic can be checked line by line against what it replaces.

The main risk is mapping the names wrongly. `r1` was min X, `num2` min Y, `num3` max X and `num4` max Y. The initial values have to stay paired the same way: the minimums start at `double.MaxValue` and the maximums at `double.MinValue`. The margin expression and the two `XYZ` constructors must keep the same argument order. For the viewport, the offset must still subtract `MinimumPoint.X` and `MaximumPoint.Y`. Nothing outside these two blocks refers to these locals. `anchoPies` and `altoPies` read from `cropBox`, not from the renamed values.

No caller changes, since only locals are touched. For a test, I'd feed a view with a non-trivial crop transform and a known point set, then check the crop box before and after. Extents of 200 by 150 ft, for example, should give a 4 ft margin on each side while Z stays unchanged. A second check should place the legend viewport and confirm its outline's top-left corner lands at (x+8, z−8) mm.